Callers of the statement data-model methods on the data models service (invoice-style and activity-style statements) must pass every flag, including the ageing-period choice, even when they only want the ordinary behaviour. Hosts and samples that start the library and request a statement have to spell out a value they don't care about. The ageing flag should be optional, defaulting to off, so existing call shapes keep working.

Today GetStatementsInvoiceDataModel and GetStatementsActivityDataModel both take useDefaultAgeingPeriods as a required last bool parameter. Every caller has to decide on it, even a host that just wants a statement with the company's own settings. The simplest fix is to give that trailing parameter a default of false on both methods. It is already last in each signature, so this is legal and needs no reordering. Positional callers that pass it explicitly keep compiling and behave exactly as before.

I prefer this to adding overloads without the flag. Overloads would double the surface on a service that already has many similar methods. They could also make calls that end in several bools ambiguous to read. One thing to note: the default is baked in at compile time on the caller's side, so callers in other assemblies only see it after they are rebuilt. Other code may call these through an interface or delegate, and that still needs a look, since a default on the implementation alone does not help calls made through an interface. A test should pin down that a statement can be requested without the flag and comes out the same as passing false explicitly.